Printing a batch of pay slips fails to save the workbook when the last slip belongs to someone dismissed before the month who has no timesheet entries. That slip should be saved along with the others, with the timesheet column left at its current width.

Right now the column-width adjustment computes maxTabelWidth by calling Max over Vm.CheckContext.TabelInfos, projecting each TabelAsString.Length, then dividing by Template.FontSizeKoef. A comment even warns that TabelInfos must be non-empty, because Max throws on an empty sequence. A person dismissed before the month has no timesheet rows, so TabelInfos is empty, Max throws, and the workbook never gets saved. I could guard the whole block with an Any check, but it is simpler to project the lengths first, apply DefaultIfEmpty(0), and then take Max. That gives a width of zero, and the column widening loop that follows then has nothing to widen for the timesheet, so the column probably keeps its width. I'll replace the stale comment with one that explains this.

A test should print two slips with the timesheet-less person last. It should assert that their name line appears in the output and that no timesheet header appears for them, outside the accountant section.